In the ClickHouse SQL explorer, the automatic row limit gets skipped whenever the query text contains "LIMIT" anywhere, for example in a column name like `rate_limit_hits` or inside a string literal. Such queries then run unbounded. The limit should be skipped only when the query already has its own LIMIT clause.

Right now `ClickHouseDialect.ApplyRowLimit` does a case-insensitive substring check for "LIMIT". Any identifier or literal containing those letters, such as `speed_limit` or `'no limit'`, makes it return the SQL untouched. In the ordinary case the row cap is appended after any trailing semicolon is stripped, but that path is never reached for these queries. The comment itself admits the flaw. I'll replace the substring test with a regex that wants "LIMIT" at a word boundary, followed by whitespace and then a digit, `{` or `(`. The digit covers literal counts, the brace covers ClickHouse's `{name:Type}` query parameters, and the parenthesis covers subquery or expression counts.

A full parser would be more exact, but a keyword-plus-argument pattern fits the current heuristic approach and fixes the common false positives. The word boundary rejects `rate_limit`, because `_` is a word character. The string `'LIMIT 5'` inside a literal still suppresses the cap, and I accept that. The Postgres dialect needs the same treatment, with its own tail for `ALL` and `@`/`$`/`:` placeholders. Tests should pin these cases: a column named `limit_x` gets the cap, `LIMIT 10` and `LIMIT {n:UInt32}` don't, and lowercase `limit 5` is recognised.